In the dark theme, the text box's active state keeps whatever colours the previously applied theme or error state left behind, so a focused box can look wrong after a theme switch or after an error clears. It should look the same as the hover state in that theme. Pasted text should also go through the control's paste handling every time the control is loaded.

SetDarkThemeState fills in HoverState and DisabledState but never touches ActiveState. Its own doc comment admits this: the active colours are whatever the last theme or error wrote. Switching from the light theme, or leaving an error, therefore shows stale brushes when the control is focused. The fix is to assign every ActiveState property that HoverState sets: Blue700Brush for background and border, WhiteBrush for foreground, Charcoal200Brush for the placeholder, and ButtonTheme.GhostDark. I'll also correct the comment. I'm assigning each property explicitly rather than pointing ActiveState at the HoverState object, because these states are probably separate instances that other themes mutate on their own.

For pasting, I attach PastingHandler in the Loaded path through DataObject. The code already notes that the same instance can be re-parented, so Loaded can fire more than once. I remove the handler before adding it so it never stacks into duplicate calls per paste. I still need to check that PastingHandler behaves correctly when it runs.

Tests should pin down two things. First, switching to the dark theme after an error or after the light theme leaves ActiveState equal to the HoverState values. Second, unloading and reloading the control leads to exactly one handler call per paste.